Under Mono, a parameter field that shows a unit label next to its numeric value box ends up with a value box that has no usable width. The number cannot be seen or edited. The box should fill the space to the left of the unit, as it does on Windows.

Right now the code collapses Panel2 when the blank-trimmed lblMeasure text is empty. When a unit is present, it sets splitContainer.SplitterDistance to the container width minus the label's preferred width, the splitter width and 4 pixels, clamped at 0. That already works around Mono leaving the splitter at 0. It does not go far enough, though. numValue is anchored inside Panel1, and under Mono the anchor does not seem to recover when the panel grows, so the box keeps zero width.

My fix is to give numValue its width explicitly right after the splitter is placed: Panel1's width minus twice numValue.Left, clamped at 0. This keeps the same margin on both sides. I only do it in the branch where the unit is shown. When Panel2 is collapsed the anchor presumably behaves, and I'd rather not fight the layout there. A test should load a unit-bearing field under Xvfb and check that numValue.Width is positive and fits within Panel1.